The host-side log that sits beside LevelLog prints mounts, thieves, roads, the smokers' food and the banks' totals, but it says nothing about special buildings whose workers eat stone and food. When a level like the totem level runs under test, there is no trace of how many eaters are at work or how much they have consumed. That makes eater progress hard to follow or debug.

The loop over buildings already casts each BuildingFunctionnality to Building.BankingFunctionnality and calls Show with the bank's id and CurrentBankGoldTotal. Eater buildings get no such line, so dispatching or recalling eaters through the special building menu changes nothing in the log. I'll add a second cast in the same loop, to Building.EaterFunctionnality. When it succeeds, I'll Show the building's unique id, GetEaterCharacterCount(), TotalEatedStone and TotalEatenGold, and call the gold "food" to match the smoker wording. Keying Show on the eater object follows the bank case, so it probably only prints when the values change, but that is worth a check. A plain `as` cast is enough here; GetThisFunctionnality isn't needed.

The header comment lists what this log covers, so it needs "what the eaters ate". Buildings that are neither banks nor eaters skip both branches. The level 8 totem test, where stone drops per tick until the totem is done, should show growing eaten totals in the output and a count capped at two eaters.